When a validation message has a property path that cannot be followed through the model, because a segment names a property that does not exist or an intermediate value is null, the validator builds a field identifier from a null model. Such messages should instead still appear, attached to the form's root model.

In BlazorValidator, the code splits the property path on dots and follows every segment except the last. At each step it looks up a public property on the runtime type and reads its value, using null-conditional access. An unknown name or a null value therefore leaves obj null for the rest of the walk. The code then calls new FieldIdentifier(obj!, props.Last()). The null-forgiving operator only quiets the compiler, so a null model reaches FieldIdentifier. That probably throws, or at least means the message is never recorded.

My fix is to check for null and, when obj is null, return new FieldIdentifier(editContext.Model, string.Empty). That puts the message at the model level, so model-level summaries can still show it. I could drop the message instead, but that would hide validation errors from the user. I will also update the comment. ValidationComponent has the same walk, so it needs the same fix using EditContext.Model. Tests should cover a path through a null intermediate, a path with an unknown property name, and a valid nested path that still resolves to the nested object.